The rate-us screen's feedback button doesn't work on iPhone. SendFeedbackMail always goes through the Android Java bridge, so an iOS player can't open a feedback email. iPhone users should be able to send feedback with the same subject that Android users get.

Right now SendFeedbackMail builds an AndroidJavaClass for com.oas.emailcompose.EmailActivity without any check. It fetches the instance and calls sendEmail with AdNetworkID_Android.EMAIL_SUBJECT, PACKAGE_NAME, EMAIL_VERSION and the feedback address. That only works on the Android player with that Java class in the build. On iPhone there is no Java bridge, so the feedback button can't work. The script already has a sendMail method that goes through the native mail plug-in. I plan to check Application.platform for RuntimePlatform.IPhonePlayer at the top, call sendMail with the same EMAIL_SUBJECT, and return early. Every other platform keeps the existing Java path untouched.

I'm choosing a runtime check over compile-time defines because the other code uses Application.platform, and the test host can set that value. I still need to confirm what sendMail does with the subject and whether it also needs a recipient. A test should set the platform to IPhonePlayer and verify that the plug-in path runs and that no AndroidJavaClass is built.